The mass data loading screen accepts a "Partidas" file, but the only columns it passes on are a single "Numero" field and "Descripcion". A real partida (pedimento line item) carries much more: the pedimento number, patente, customs section, fraction, units and quantities, countries, values, identifiers with their complements, and the contribution and payment details. As things stand, none of that reaches the loading procedure, so partidas cannot be bulk-imported in any useful form. The upload should carry the full set of partida fields so the imported data is complete and can be tied back to its pedimento.

In the switch that builds the bulk definition for each load type, the "Partidas" case sets sqlCommand to ST_DataMassLoading_Partidas and registers only two columns in records_bulk: "Numero" and "Descripcion", both VARCHAR. Other load types probably follow the same approach, listing each column name with a type so the rows can be shaped and handed to the stored procedure. With only two columns declared for partidas, everything else in the spreadsheet is dropped. A lone "Numero" is also ambiguous. It could be the pedimento number or the line number, so there is nothing to link a partida to its pedimento.

I'll replace "Numero" with the columns that identify a partida precisely: NumeroPedimento, Patente, AduanaSeccion and NumeroPartida. After those come Fraccion, Descripcion, Subdivision, Vinculacion and MetodoValoracion, then the UMC and UMT units with their quantities, PaisVC and PaisOD, and the value fields (ValorUSDExpo_ValorAduanaImpo, ValorComercial, PrecioUnitario, ValorAgregado). The list ends with Observaciones, FormaPagoSugerida, Identificador with Complemento1 to Complemento3, and Contribucion, FormaPago, Importe, TipoTasa and Tasa. I keep every column as VARCHAR, the same as the two existing entries. Numeric and date parsing then stays in the procedure, where a bad cell can be reported per row instead of failing the whole upload. Putting identifiers and contributions on the same flat row repeats partida data whenever a partida has several of them. That is probably acceptable for a spreadsheet-style load, and it avoids needing a second upload type.

The column order and names probably have to match what ST_DataMassLoading_Partidas and any table type it uses expect, so the procedure needs a look and likely an update too. The partida object is gaining IdDataMassLoadingPartidas, defaulting to -1, which suggests loaded rows will be traced back to their staging record. Whatever maps staging rows into that object should set it. The downloadable template or any column-header validation for this load type also needs checking so users submit these headers.

A test should upload a partidas file with all these columns and confirm each value reaches the procedure under the right name and position. It should cover a partida with several identifiers spread over rows, blank optional cells such as the complements, and the case of a file that still uses the old "Numero" header, so we know how that is reported.